The overlay, scene and canvas classes carry MarshalAs(UnmanagedType.U1) attributes on ordinary bool parameters, return values and property accessors, plus the InteropServices imports they need. This is managed-only code, so the attributes mislead readers. They should go, with no change in behaviour.

Today GLSceneOverlayBase's constructor and its Dispose(bool disposing) override tag the bool parameters with MarshalAs(UnmanagedType.U1). That is the only reason the file imports System.Runtime.InteropServices. As far as I can tell these are plain managed methods called from managed code, so the attribute does nothing and only hints at a native boundary. A comment in the renderer even claims native callers see a single byte, which I don't expect to be true. I'll drop the attributes and the import. HandleProcessCorruptedStateExceptions and the System.Runtime.ExceptionServices import stay.

An override's parameter attributes should match its base, so I'm doing the whole hierarchy in one pass: GLOverlayBase, GLScreenOverlayBase, the OpenGLCanvasBase Dispose methods, and the renderer's bool properties and methods, including PointIsValid and RenderText. Signatures stay the same, so callers are unaffected. I still need to check that nothing in the project really P/Invokes these members before relying on that. A build is the main check, along with confirming that overlay disposal still tolerates Destroy running twice.